The main window's handlers for opening a miscellaneous operation from a row or journal entry refer to a view model that is probably not in scope there, so the views project does not build. They should switch to navigation entry "12" and open the operation by its source id.

Both branches already do the right thing in principle. When a row or entry has SourceType "MiscOperation" (or the equivalent row check) and a SourceId, they await SelectNavCommand.ExecuteAsync("12") and then MiscOperations.OpenOperationByIdAsync with the id, then return. The problem is that they use a `viewModel` variable that these handlers probably never declare. The other view files are being fixed at the same time for stale member names, which fits a build that is currently broken. I'll declare a local in each branch by casting DataContext to MainViewModel. A local cast is cheaper than adding a field whose lifetime I would have to keep in sync with DataContext. I still need to check that no outer `viewModel` local exists in these methods, because the new declaration would conflict with one.

I'll use a hard cast with the null-forgiving operator, not an `is` pattern check. MainWindow's DataContext should always be a MainViewModel, and a silent no-op would hide a wiring mistake. A test should pin down that activating a MiscOperation row or entry selects nav "12" before opening the operation with that exact SourceId, and that the handler returns without reaching the code further down.